The wrong-choice handling in MainDressCode, repeated for each of the three zones, stores the result of lifeHUD.decreaseLifes() in a local that is used only once before the zero check. This adds noise to code that is already copied three times. The goal is tidier code with exactly the same behaviour.

In each of the three zone branches, the code handles a zone whose ObjectSequence CurrentChildIndex is not 2. It calls lifeHUD.decreaseLifes(), stores the returned count in a local int lc, and then checks whether lc equals zero. If so, it logs "end game bad!" and calls die with GameState.FAIL. The local is never read again. I plan to put the call directly into the condition, comparing its return value to zero. The call still happens exactly once per branch, so the life is still decremented whether or not the game ends. The change is purely cosmetic.

Another option is to pull the three near-identical branches into a shared helper that takes a zone index. That is a larger refactor, and it would need checking that the surrounding branches really are the same, so I am leaving it for now. The same kind of tidy-up, an inlined single-use local, fits the bubble-positioning code elsewhere. No test should change: losing the last life on a wrong choice still ends in FAIL.